The Form1 class does not compile because the kernel32 WritePrivateProfileString import is declared twice across its partial files. The project needs to build again with one declaration, and existing INI-writing behaviour must keep working.

Form1 is split across partial files. This part declares a private extern WritePrivateProfileString bound to WritePrivateProfileStringA, with four VBByRefStr ref string parameters. The other part declares the same member with an identical signature. Only the attribute arguments are in a different order. C# treats the two as one class, so this is a duplicate member definition and the compiler rejects it. I drop the copy here and keep the one in the other part. That part is where the profile imports are being gathered, and it also gains a GetPrivateProfileStringA import.

Private members are visible across all partial parts. Callers in this file, probably handlers such as PictureBox130_Click, should therefore bind to the remaining declaration with no edits. The charset, entry point and SetLastError settings match, so marshalling stays the same. The other partial changes as well, and I still need to check that no handler here uses any of the button properties removed there. A check should confirm that the project builds and that a settings write still reaches the INI file.